The XML doc comments on the avatar data types (VRAvatarData, its constructor, VRAvatarIndexWithModelData, ModelBytes and ConstructAvatarData) are written as single-line summaries, squeezing the tags and the text onto one line. Other files are being brought to the same convention. Please reformat these to the multi-line summary style so the codebase reads consistently and the comments are easier to edit. Wording and behaviour should not change.

In this file every doc comment packs the summary tags and the text onto one line. That covers the class summary on VRAvatarData, the note on its constructor that an id below 0 means the service does not hold the avatar yet, the summary on VRAvatarIndexWithModelData, the note that ModelBytes holds the decrypted model file, and the summary on ConstructAvatarData. The project is probably standardising on the multi-line form, with the opening tag, the text and the closing tag each on its own line. Other files are changing alongside this one, so I'll match whatever form they use and not invent a variant.

I'll keep each sentence word for word. The constructor note explains the rule that turns a negative id into a null Id, and the ModelBytes note says what that JSON-ignored property holds, so changing the wording could drift from what the code does. Nothing executable changes: the constructor's id handling, the JsonIgnore attributes and the lower-cased Format in ConstructAvatarData all stay as they are. No test can check formatting. The only check is that the project builds cleanly and that the generated XML documentation text is unchanged, apart from whitespace.